In the Play2 mode, where a lower score is better, a player who has never finished a song sees "BEST SCORE: 0" instead of "---". Finishing that song for the first time never counts as a new best, because nothing can beat 0. For the same reason, right after sign-in, achievements 10 and 11 are unlocked on a fresh install in every scene that checks them, even if Play2 and Play3 were never played. Missing scores for the lower-is-better modes should mean "no best yet". The first finish should become the best, and those achievements should wait for a real score.

Every read of the saved best in Play2Script calls PlayerPrefs.GetInt with only a key. When the key has never been written, that returns 0. The code already treats a stored value of 9999 or more as "no best score yet" when it fills EasyGO, but a missing key never reaches that branch. The new-best check in the end-of-game path needs the stored value to be strictly greater than CrScore, so with a default of 0 it never fires and HIGHSCORE is never written. The achievement checks for Un10 and Un11 compare HighScorePlay2 and HighScorePlay3 with "<" against 300 and 200, so a missing key passes them at once.

The smallest fix that fits the existing convention is to give these reads a default of 9999. I could instead seed the key with 9999 the first time a scene loads. That scatters initialisation across scenes, and it has to run before every read, including the achievement block near sign-in. A default on each read leaves storage alone until a real score exists. It also matches the "9999 means none" rule that the display code already uses. The HighScorePlay0 and HighScorePlay1 check for Un9 compares with ">" against 600, so its default of 0 is already correct and stays as it is.

The same Un10 and Un11 checks live in the scripts for the other scenes, so they need the same default, or a Play1 or Play3 load after sign-in would still report those achievements. While I'm there, the best-score labels in those scenes read a literal "HIGHSCORE" string instead of their HIGHSCORE field, so they show the wrong stored value. They should read the field. Edge cases: a tie keeps the old best because the comparison is strict. A stored value of exactly 9999 still shows "---". Only a missing key changes behaviour, so a value that is already stored is untouched.

Tests should cover several things. A fresh Play2 start shows "BEST SCORE: ---". Finishing a song from there records CrScore as the best and shows "NEW BEST SCORE". After a replay, the label shows that stored best, and a slower finish leaves the stored value and the label unchanged. Across the Play1, Play2 and Play3 scenes, a fresh signed-in load must not report ACHIEVEMENT_ID_10 or ACHIEVEMENT_ID_11. The falling-tile scenes should also show the best stored under their own key when they start.